The factory method that picks a waveform reader from a file's extension is cluttered. Each branch builds a reader into a throwaway local, and most then return it through an explicit `(ISignal)` cast. The two at the end, the BRIVATRA and GPD branches, return the local with no cast, and the GPD one reuses a misleading variable name copied from the BRIVATRA branch. I want every branch to read the same way and to be short, so that adding a new format later is easy to follow. Which extensions are matched, their order, the constructor arguments and the null return for unknown files must all stay exactly as they are.

The method checks `fileName.ToUpper().EndsWith(...)` against a chain of extensions. It tests ".WFM.BIN" before ".BIN" on purpose, as the comment says, so that Rohde & Schwarz files don't go to the Agilent reader. Each branch builds a reader into a local and returns it. Most branches wrap that return in `(ISignal)`. The BRIVATRA and GPD branches return the local directly. The GPD branch names its `ADCWfmReader` local `brivatraFileFormat`, which is wrong and confusing. The cast is redundant for any reader type that already implements `ISignal`. The two uncast branches suggest this is true for at least those two, and it is probably true for all of them, since the method returns `ISignal`.

I'll have each branch return the constructor call directly. That removes both the locals and the casts. Another option would be a lookup table from extension to factory delegate. That is a bigger change, and it would make the ".WFM.BIN"-before-".BIN" ordering and the ".HD5"/".H5" pair less obvious. It would also make the BRIVATRA and GPD branches awkward, because they trim the name, and the BRIVATRA one carries fixed arguments. I'm keeping the if/else chain and its order untouched. I'm also leaving the BRIVATRA arguments as they are: false, false, 0.000001, 10.0 and `BRIVATRAWfmType.ScopeWaveForm`. The trim in the BRIVATRA and GPD branches still happens before construction.

One thing to check: removing an explicit cast only compiles if each type converts implicitly to `ISignal`. If any reader relied on the cast as an explicit conversion, the build will say so, and I need to confirm every class actually implements the interface. Apart from that, runtime behaviour should not change. The redundant `== true` comparisons and the duplicate ".brivatra" check in the BRIVATRA branch are left alone. After `ToUpper()` the lowercase test can never match, but fixing that is outside this tidy-up.

A test should feed one file name per supported extension and assert the concrete type returned. That should include a ".wfm.bin" name resolving to `RnSBinFormat` rather than `AgilentBINFormat`, and both ".h5" and ".hd5" resolving to `KeySightHD5Format`. It should also check that an unknown extension still yields null. Reader constructors probably open the file, so such tests may need real sample files.